The feature-toggle checks in the Positions panel still go through the `Core2.FeatureToggles` path. The rest of the codebase now calls `FeatureToggles` directly. These calls should match that so the panel keeps building and checks toggles the same way as its neighbours, with no change in behaviour.

In this file, two places read feature toggles through `Core2.FeatureToggles.IsEnabled()`. One is the key-press handler, which acts on letter or digit keys, except upper-case ones when the toggle is on. The other is the order-entry path, which returns early when the panel is null or the toggle is off. Across the project the same calls are being moved to plain `FeatureToggles`. That includes the account-link filter in another part of the Positions namespace, the onboarding check and the column visibility rules. So this file is probably left pointing at a path that no longer resolves.

The fix is to drop the `Core2.` qualifier and keep the conditions exactly as they are. In one other file the name is written `global::FeatureToggles` where it is used inside the `OrderEntry2` namespace. Here I should check that nothing inside `Positions` shadows `FeatureToggles` before I use the short name. I also need to search this file for any remaining `Core2.FeatureToggles` or `Resources.Localizer` uses. A build, plus a quick check that upper-case hotkeys and the order-entry linking still respond to the toggle, pins it down.